The XML doc comments and inline comments in the InitialViewTabPage code have typos and a wrong type name. The param doc for SetHostedPage calls the object a MainFrame when the method takes a MainForm. "triger" and "infomation" are misspelled. Fix these so the documentation is accurate and reads cleanly for anyone using or maintaining the tab page.

In the namespace FoxitViewer.UI, SetHostedPage takes a MainForm parameter named main_form, but its param tag says "the MainFrame object". That is misleading, because a reader could look for a MainFrame type. The summary on the page's event handler says "triger", and the block comment explaining how the tab binds the active child form through CPDFReaderDoc and pdf.DocViewerPrefs says "infomation". I am fixing these three spots: MainFrame becomes MainForm, triger becomes trigger, and infomation becomes information.

The summary still says "in the main frame", meaning the window in general rather than a type name. It is not inside a <c> tag, so I leave it alone. Only comment text changes, so compiled behaviour stays the same and no test applies. At most, a build with XML doc generation should still produce valid documentation, and the <c> tag in the param element should stay well-formed.